Tests that run one after another share the ad SDK's rewarded-video object, so a new run can inherit event handlers from helpers built in earlier runs. A reward in one test can then pay out more than once or reach stale state. Each run should start clean.

TestWorld's reset already clears EngineHost, resets the PlayerMgr, DBMgr, GPGSMgr and UIActiveMgr singletons, and points the engine at a fresh temp data folder. The rewarded-video object in GoogleMobileAds.Api.RewardBasedVideoAd is not an engine object and lives in its static s_Instance, so it survives all of that. Helpers from earlier runs stay subscribed to its events. HandleAdRewarded in AdMovieHelper hides this today with a `this == null` check that makes a destroyed helper skip the payout. That check is being dropped, so the test world has to stop the stale object from carrying over, rather than filtering its events in game code.

The SDK gives no public way to reset this, and ResetSingleTon handles the game's own singleton types, not this class. So I clear the private static s_Instance by reflection, next to the other resets, and the next access builds a new video object with no old subscribers. If the field is ever renamed, GetField returns null and the reset fails loudly, which is better than leaking quietly. A test should run two worlds in a row, fire a reward in the second, and check it pays exactly once.